The shared SOLRIFEN UI control library now uses a different vocabulary for control edit modes and validation types, and this form in the QUADEDOR.Alderel namespace still refers to the old names. Until it is updated, the form probably does not build against the current library, and it blocks the wider move to the new names across the modules. The form should use the library's current names while keeping its behaviour. The two date pickers and the operator field stay non-editable and keep validating dates. The memo text box and the stop control stay editable in every state.

Today the designer code of this form configures several SOLRIFEN user controls with the old member names. The date pickers `dtStop` and `dateTimeControl2` use `ControlEditMode.ReadOnly` with `ValidType.Date`. `textBoxControl1` (the memo, language column "VMemo") and `cbStop` (language column "VStop") use `ControlEditMode.Editable`. The operator lookup `qsVOperatorText` uses `ControlEditMode.ReadOnly`. The other properties around these settings are ordinary designer values: data type String, long date format, `DisplayOnly` false and `IsChanged` false.

The need comes from the library. Its `ControlEditMode` and `ValidType` enums now expose `NoEdit`, `AnyEdit`, `NewEdit`, `DateTimeValidate` and `NotNullValidate`. Other modules are already moving to those names. The SPA01 freight form maps `AddOnly` to `NewEdit` and `Editable` to `AnyEdit`. The Mda forms map `ReadOnly` and `None` to `NoEdit`, `Edit` to `AnyEdit`, and `AllNoNull` to `NotNullValidate`. The old members are probably gone from the enums, so this form needs the same treatment to compile. Even if some old names still exist as aliases, one vocabulary across the solution is the point of the work.

The main risk is choosing the wrong target for each value, because that silently changes who can edit what. `ReadOnly` maps to `NoEdit`, not `NewEdit`. The date fields and the operator must not become editable when a new record is added; `NewEdit` is the counterpart of the old add-only mode. `Editable` maps to `AnyEdit`, so the memo and the stop control remain editable in add and update states alike. For validation, `ValidType.Date` maps to `DateTimeValidate`. That is the nearest name. I still want to check in the library that it accepts the same date-only values and does not suddenly demand a time part, given these pickers use `DateTimePickerFormat.Long` with an empty custom format.

I considered adding obsolete aliases in the library so old forms keep compiling untouched. The other forms are being edited directly instead, and aliases would leave two names for one meaning and invite drift, so I edit the values in place. I also do not want to regenerate the file through the designer. That could reorder or rewrite unrelated properties, and a hand edit of the enum values keeps the change minimal and reviewable.

Beyond the controls I know about, I still need to scan the rest of this designer file and its code-behind for other uses of the old names. That includes any runtime code that switches edit modes, the way the Mda form toggles `txtCode` and `txtName` by authority. Anything that compares against the old members would break or behave differently. Other designer files in the same namespace probably need the same sweep.

A test should pin down behaviour rather than names. The form should build and open. In view, add and update states, `dtStop`, `dateTimeControl2` and `qsVOperatorText` should stay non-editable. `textBoxControl1` and `cbStop` should accept input in both add and update. The date controls should still pass a valid date and reject an invalid one under `DateTimeValidate`, just as they did under `ValidType.Date`.